When a second SimpleHash window starts and cannot publish its remote object, it should still open and stay usable. The failure is logged, but the window should appear normally rather than break. Also, the hash calculation selects grid rows from a background thread. Tests should catch such cross-thread control access the way the debugger does.

Right now the form sets up its remote object and then always attaches OtherProcess_Request to remoteObject.Calculate. When publishing fails, remoteObject is probably null, so that attachment throws after the failure has been logged. The existing test failureIsLoggedWithTime only constructs two FormMain instances and checks the log, so it never shows the second form and never notices this. The fix is a null guard around the subscription, so a form whose publish failed simply doesn't take requests from other launches. I prefer this to aborting the form, because hashing local files still works. The calculation routine also sets dataGridViewHash.Rows[n].Selected directly for MD5, SHA1 and SHA256. It probably runs off the UI thread, so each of those selections goes through this.Invoke.

For the tests, setUp turns on Control.CheckForIllegalCrossThreadCalls so that any stray cross-thread access throws, as it does under the debugger. The logging test should show both forms through the existing show helper and assert that the second one is Visible. The log-format check stays as it is.